When a level chapter looks up the page for a cached level, it turns the level's page ID into a page number using whatever chapter is currently selected globally, not the chapter itself. If that chapter isn't the selected one, the lookup returns the wrong page or clamps it to page 1. Each chapter should resolve pages against its own range.

Right now, after clamping the cached levelID to at least 1 and fetching its LevelData, the method reads GameStateManager.Instance.SelectedChapterItem.PageRange.MinValue. It subtracts that from data.PageID and adds 1 to get a 1-based page index. That only works when this LevelChapterModel happens to be the selected chapter. Any other chapter, for example one being preloaded or shown beside it, gets an offset from another range. The index then comes out wrong, or lands at or below zero and gets clamped to 1. It would probably also fail if SelectedChapterItem is null. The chapter already has its own PageRange, so I'll use PageRange.MinValue directly and drop the dependency on the manager here. The Math.Max(1, …) clamp stays as it is.

A test should build two chapters with different page ranges while a third, or neither, is selected. It should check that each one maps a level whose PageID is its MinValue to page 1, and a later PageID to the matching offset.